When exporting a selected translation-memory range fails because Excel finds no constant cells, the error dialog shows an empty, useless message (error number 0, no description). Users need to see the actual error number, source and description that Excel raised.

Right now the export reads the selection's constant cells through SpecialCells while an error handler is active. It copies Err.Number into iEcheck, then runs On Error GoTo 0, and only afterwards builds strErrMsg from Err.Number, Err.Source and Err.Description. The On Error statement clears the Err object, so by the time the message is built those properties are already reset. The check on iEcheck still works, but the text in the MsgBox no longer describes the real failure. The fix is to build strErrMsg immediately after saving iEcheck, before On Error GoTo 0. It costs a string concatenation on the success path, but that is harmless.

The same pattern exists in another file of the same partial module around oSpecialCells, errNo and erritems, so I am fixing it there too. A test should select an empty or formula-only range, trigger the export, and assert that the dialog text contains a non-zero error number and Excel's description.